Static label controls across the translated forms set their InputType through many differently named members of craftsBase.Interfaces.craftsInputType. Some are craftsStatic, craftsInputNone, Form, craftsInputString or craftsInputAlphaNum, and some even use input-like types for plain captions. Labels should all be declared the same way, with a single static input type, so the forms treat them consistently as non-input captions.

In this file, the factories for static captions (Create_Page1001_IVbsStatic_1003, _1004, the one just above _1003, and the toolbar one just above Create_Toolbar_IVbsEdit_2001) set a.InputType to craftsInputType.craftsStatic. The related factories in other files use a whole spread of values for the same role: csIALIGN, craftsInputNONE, IT_CharacterValue, craftsInputTypeLabel, craftsInputType_Label, Form, craftsInputString and craftsInputAlphaNum. Several of these read like real input types, so a caption could be handled as an editable field. Some spellings look like near-duplicates whose status in the enum is unclear. I want one canonical member, Static, used everywhere a label is built.

The edit in this file is mechanical. Only the enum member on the InputType line changes. Position, size, Visible and Enabled stay as they are. The same swap has to happen in every other translated form. Comments that still name the old value, such as the ones about craftsInputType_Label, the Form type and the string type, probably need rewording so they don't mislead. I still need to check that craftsInputType actually defines Static and that nothing switches on the old members. A test should build each label control and assert that its InputType equals Static and that the form does not count it as an input field.